The subject checks that pick Arabic or English handling rely on bare numbers: 1 and 2 for Arabic, 3 for English. This is scattered across many scripts. Readers have to guess what each ID means, and adding or renumbering a language is error-prone. The checks should say which language they mean.

Right now UtilitySplitWord decides between SplitWordArabic and the English split by testing whether InformationSubscriber.SUBJECT_ID equals 1 or 2. The same literal pair appears in the fill controllers, the correct-answer templates, UtilitySplitChar and SwitchLanguageSubject, and 3 is the English ID in OneFillController and AdaptivityLanguageQuestion. The comments have to explain what "subjects 1 and 2" means, which shows the numbers don't speak for themselves. I'll compare against the LANGUAG_TYPE values ARABI, ARABI_ENG and ENG, cast to int because SUBJECT_ID is compared as an integer.

This only holds if those members keep the values 1, 2 and 3. Otherwise the Arabic path silently stops running. The enum's values need a look before I rely on them. I'm keeping the cast at each call site rather than changing SUBJECT_ID's type, because that would ripple further. No behavior should change. A test should check that subjects 1 and 2 still take the Arabic split and reshaping, and that 3 takes the English path.